The UI test suite for the settings forms does not cover anything that goes through a standard open-file dialog. Two flows are therefore untested. The first is adding an own report from a file, giving it a condition and saving it. The second is setting the page-footer texts and a logo in the printing settings. Both flows matter to users, because a saved report should be stored and become usable on the current machine, and a chosen logo should be saved and copied to where the reports read it. I want end-to-end tests for both flows that run unattended.

The test class has a helper, OnDialog(Of T), that starts a 50 ms timer, runs an action, and hands the first visible modal form of type T to a callback. When T is plain Form it treats that as an InputBox and requires the form's exact type to be Form. The helper then asserts that the dialog appeared, naming T in the message. This works for the application's own forms and for InputBox. It cannot reach a standard FileDialog, which is not a Form subclass the test could name as T. The open forms list probably holds some internal wrapper form instead.

To drive the report and logo flows I need to answer an open-file dialog with a path, without a person clicking. I see two options. One is to add test hooks or injectable file pickers in the production forms. The other is to find the dialog from the test side. I would rather not change fReports or fPrintingSettings just for testing, so I'll find the dialog by reflection. I'll look for an open modal form whose type name is "DialogForm" and whose private "owner" field holds a FileDialog. From that FileDialog I'll read the private "fileNameComboBox" and "openSaveButton" fields, set the combo text to the file and click the button. This relies on framework internals, so if those field names change the test breaks loudly rather than quietly. That trade-off is acceptable for a test.

To avoid writing a second timer loop, I'll generalise the helper into OnForm. It takes a predicate over Form and an Action(Of Form), and it walks Application.OpenForms with Cast(Of Form) rather than OfType. OnDialog(Of T) becomes a thin wrapper. Its predicate checks TypeOf f Is T and keeps the same exact-type rule for the InputBox case, then casts before calling the callback. The failure message can no longer name T, so it becomes a generic "The dialog was not shown". The file-dialog predicate also has to run safely against unrelated forms. The name check comes first and AndAlso short-circuits, so the GetField("owner") lookup only runs on forms named DialogForm.

Nesting needs care in the report test. Clicking btnNewReport first opens the file dialog, and afterwards the fReport form opens. So the outer OnDialog(Of fReport) wraps an AnswerFileDialog that wraps the click. Each timer answers its own target, because each predicate ignores the other forms. The report file name includes Now.Ticks, so runs don't collide in the shared database. The same goes for the logo file.

The report test should pin down several things. After saving, a fresh data context must find the report with the given short description, the exact bytes 1, 2, 3, 4, and a single condition with field "CustomerNumber". The test must also check that the report was taken into use locally, meaning GetUserInstalledReportFilesByDestination for destination 1 lists it. I'm assuming index 0 of cmbReportDestinations maps to destination 1, and that needs a check. The grid of conditions should show exactly one non-new row before saving.

The printing test writes a 4×4 bitmap, types a footer text into txtPageFooter11, and answers the dialog opened by btnLogo. It then checks that picLogo has an image, and saves and closes. In a fresh context, the default PageFooter should have PageFooter11 set to "Testi Oy" and LogoFilename set to the file's bare name. The file should also exist at GetLogoFileLocation, because that copy is what the reports read.